The GUI test checking that removing jobs cancels the unfinished ones on the server is unreliable. It needs two jobs to be "Queued" at the same moment, but the server worker only leaves a job queued for a short window before moving it on. The test should pass consistently and still cover removing a single job, removing all jobs, and the two confirmation prompts.

Right now RemovingJobsCancelsTheUnfinishedOnesOnTheServer writes two jobs back to back and waits until the status column reads "Queued", "Queued". It then answers "Yes", clicks the remove cell (column 4) on the first job's row, found through IndexOf on its id, and checks that only the second remains. After that it selects tab 0 and presses button_removeAllJobs. A job stays queued only between two worker passes: one pass takes it and the next, about 5 seconds later, moves it on. If the first job advances before the second shows up as queued, the Until condition is never met, or the removal hits a job that is no longer queued.

My fix is to stop needing two queued jobs at once. I write one job, wait until it alone is "Queued", confirm, click row 0, and assert the grid is empty. Then I write the second job, wait for it to be queued, and remove it with the remove-all button. Each removal still lands inside the queued window. Slowing or pausing the worker would need a hook in the production code, so I am not doing that. I also select tab 0 at the start, probably so the jobs grid is the active page before any clicks. The final checks stay as they are: the two prompts in order in shown, and an empty grid.